Each test in the game test harness should start the way a fresh install does. Today, files saved under the persistent data folder (replays, receipts, patched tables) carry over from one test to the next. That lets earlier tests change what later ones see.

The GameTest constructor already resets several things. It calls EngineHost.Reset, clears PlayerPrefs with DeleteAll, and empties the static message box list in UI through reflection, as a new process would. It leaves Application.persistentDataPath alone. Anything a test writes there, such as a saved replay, a purchase receipt or a patched data table, is still there for the next test. The tutorial test now plays the opening story and the tutorial battle itself, and the replay scene gets more UI, so leftovers on disk matter more than before. I'll wipe the folder's contents: delete every subdirectory recursively, then every file.

I'm clearing the contents rather than deleting and recreating the folder itself. The engine probably expects that path to keep existing, so emptying it is the smaller step. The wipe runs right after the reset and before the PlayerPrefs clear, which matches the "no saved files and no settings" order. Whether PlayerPrefs lives inside that folder on this host still needs a look, since DeleteAll runs after the wipe either way. To pin this down, a test can write a file in one test and check that it is gone when the next test starts.